Several local variables in MiniMag have names that say the wrong thing about what they hold. In the invoice-correction code that writes correction lines and adjusts warehouse stock, the variable for each line's difference is named as if it were a price difference, and it uses Polish diacritics in the identifier. It actually holds a quantity difference. Anyone reading or changing that stock logic can be misled about what is being added to warehouse quantities. I want these names to describe their contents accurately, in plain ASCII, with no change in behaviour.

In the loop over `dane` that builds correction lines, each entry `PP` gets a local declared as `różnicaCena` and starts at zero. When `PP.r` is 0, the code finds the matching rows in `dgFV` and `dgFK` and sets the value to `ilosc1` minus `ilosc2`. When `PP.r` is 1, it sets it to the negated `ilosc2` of the `dgFK` row. So both assignments work on quantity cells. Nothing here touches `cena2` beyond copying it through the `pola` list into `strpola`. The value is then written into the `roznica` column of `produkty_faktury` when `PP.r` is below 2. If the invoice changes stock and `pidFK` is 0, a non-zero value is also added to `ilosc` in `magazyn_produkty`, or inserted as a new row when the lookup throws.

The problem is the name and nothing else. "Cena" means price, yet the value is a difference in quantities and is added straight to a stock quantity. A maintainer who trusts the name could easily "fix" the stock update or the `roznica` column in the wrong direction. The diacritics in the identifier are a second issue. They compile, but the rest of the file uses ASCII names, and they are awkward to type and search for. I'll rename it to `roznicaIlosci` everywhere it appears: the declaration, both assignments, the `produkty_faktury` insert, the non-zero check, the `UPDATE`, and the fallback insert in the `catch`.

I could instead rename the database column `roznica` to match. That would mean a schema change and edits to every query that reads it, which is far more than clearing up a misleading local. The column name is vague rather than wrong, so I'll leave it. I'm also not reworking the surrounding logic in the same step. Mixing a rename with behaviour changes would make both harder to review.

This is part of a wider sweep of names that mislead. In the price-propagation code, `ilosc_przecinkow_cena` ("number of commas, price") actually holds the new price, so it becomes `nowaCena`. In `makeButton`, `couponClick` is a "Wybierz" button cell, so it becomes `przyciskWybierz`. In `addFullRow`, `err` holds whatever `addRowPlu` or `addRowPid` return. It probably means the row was added, not that an error happened, so it becomes `dodano`; I still want to confirm that against those methods. In `button1_Click`, the `DB` instance `aa` becomes `db`. Each rename is local to its method, so I only need to make sure no other local with the new name already exists in the same scope.

Since nothing should behave differently, a test should pin down the outputs. For a correction where the `dgFV` quantity is 5 and the `dgFK` quantity is 3, the inserted `roznica` should be 2 and stock should go up by 2. For a case-1 line, the value should be the negated `ilosc2`. A zero difference should leave `magazyn_produkty` untouched. When no stock row exists yet, a new row should be inserted with the difference as its quantity. The decimal-point formatting through `Replace` should also stay the same.